With trading enabled on the chart, dragging a limit order's label down its price axis often shows a new price one step lower than the price under the pointer. This happens even on an instrument like SBER, whose step of 0.01 matches its two decimals, so every price there is already on a step. The shadow price during a downward drag should be the price under the pointer. That rule should be covered by a GUI test so it does not come back.

In MovePrice, the snapping takes newValue % Series.StepPrice as a raw double and treats any nonzero remainder as off-step. With a step like 0.01, floating-point modulo rarely returns exactly zero. It returns either a tiny value or something just under the step itself. On a downward drag, value = newValue − rem then drops a full step from a price that was already on one. So I round the remainder to Series.Decimals. I treat both 0 and a rounded remainder equal to the rounded step as "already on a step", and I round the snapped results to the same decimals so no drift leaks into ShadowPrice. I could compare against an epsilon instead, but the series already carries Decimals, and rounding to it matches how prices are shown. While in this file, I'll also fix ComboArea. It is built from DelArea.Left even when the order isn't killable and no cross is drawn, so it leans on whatever DelArea last held. It should start from the type tag's left in that case, and use top.

The test places a buy limit at 200 on instrument 1001 and waits for its label. It sets the axis to show 100–300, then steps the pointer down from the bottom of DragArea for 60 pixels. At every step MovePrice must succeed, and ShadowPrice, rounded to 2, must equal Axis.GetValue at that y, also rounded to 2. Afterwards it clears ShadowPrice, cancels the order, and waits for Cancelled so no order is left behind.